When a humanoid body-part content fetch fails, the count of fetches in flight is never reduced. Saving then stays disabled even after later fetches succeed. A failed fetch should stop counting as in flight while still leaving save off and showing the error.

In OnUpdateHumanoidPart, partsBeingRetrievedCount is probably incremented before the retriever runs. The success callback decrements it and calls SetSaveHumanoidButtonInteractable(true) once it hits zero. The error callback only calls ShowBodyPartsError. So one failure leaves the counter permanently above zero, and no later success can bring it back to zero. The summary comment even documents this as the current behaviour.

I'll decrement the counter in the error callback too, but keep it from enabling the button. Save stays off after the error, and a subsequent successful fetch that reaches zero can re-enable it. I'll also update the comment to match. A test should check two things: after a failure alone, save is not enabled; after a failure and then a success, the count reaches zero and save becomes interactable.